The entity fx-state timeline track no longer matches the rest of the codebase. The project's logging entry point and the name of the FxState enum's invalid value have been reworked elsewhere. This track still calls the old nested logging form and compares against the old all-caps invalid value, so it stands in the way of a clean build. I want the track updated to the current logging call and the current FxState naming. Its behaviour must stay exactly as it is: the same checks, the same warning texts, and the same fx-state activation. That way timelines that drive entity effects keep working.

When a clip is processed, the track checks a few things before it acts. If the clip targets an interactable, it checks that the interactable fx-state controller has the clip's interaction state slotted. If so, it sets a visual override on the InteractableController. Otherwise the track checks that the clip's FxState is not the invalid value and that the bound trackBinding has that state. It then calls ActivateFxState with PredictionId.Invalid and the PersistentActivation and ExclusiveActivation options. Each failed check writes a warning under LogGroups.Gameplay and returns early.

The need is purely about naming. The warnings go through LansaLix.Log.Log.Warning, and the invalid check compares against FxState.INVALID. The current logging call is probably LansaLix.Log.Warning, and the enum member is now Invalid, matching the PascalCase style of the other identifiers here, such as PredictionId.Invalid. My plan is to update the three warning calls and the one enum comparison in place. I will not add a local alias or a wrapper. A shim would keep the outdated names alive in one corner, and the edits here are small enough that direct replacement is clearer.

The warning strings stay untouched, character for character. That includes the "[EntityFxStateTimeline]" prefix, the clip index, the game object name and the instance ID. People may search logs for these messages. The order of the checks and the early returns also stay the same, so an invalid FxState is still reported before the HasFxState lookup runs.

Other files that use the old logging form or the old enum member name probably need the same treatment. A project-wide search for both old spellings is worth doing rather than assuming this track is the only caller. For tests, I want to pin down three cases. A clip with an invalid FxState logs the invalid-param warning and activates nothing. A clip whose state is not slotted logs the not-slotted warning. A valid clip activates its state with persistent and exclusive activation.